The "update TLA" menu entry does nothing useful today. Clicking it should register the connected TLA as the Vitale card reader and then show that terminal's information. If registration fails, no information window should appear. Users need a way to set up and check a TLA without leaving this window.

This form has no click handler for MettreAJourTLAToolStripMenuItem, so the entry has no effect. The TLA logic probably used to sit in a separate module named TLAmod, which the module-name list in UneCopieTests will no longer include. So that list needs updating, and anything else that refers to TLAmod needs a look. I will not rebuild that module's flow here. Instead I call the two existing entry points: Interface_entree_cps.TLA_CreerNouveau() registers the terminal, and interface_entree_Transmission.TLA_AfficherInfo() returns its description as text.

The info only makes sense once the TLA is registered. So I show the frmInfo dialog, titled "Informations sur le TLA connecté", only when TLA_CreerNouveau returns 0. This matches the APCV handler next to it, which only moves on once a context is obtained. On any non-zero return I show nothing. I still need to check whether TLA_CreerNouveau reports its own errors to the user. A test should check that the info text comes from TLA_AfficherInfo after a successful registration, and that no dialog opens when registration fails.